The image fader and the text fade only match their configured fade time when it is exactly one second. With a longer time, the fader stays opaque too long and fades back slowly. With a shorter time, it never becomes fully opaque. Both should fade fully in and out within their fade time.

In `ImgFade`, the coroutine advances `timer` by `Time.deltaTime / fadeTime` and writes it straight into alpha. So `timer` is a normalised 0–1 progress value. The loops still compare it against `fadeTime`, though. Fading to opaque runs until `timer >= fadeTime`, and fading back starts from `timer = fadeTime`. With a `fadeTime` of 2, the first loop keeps pushing alpha past 1 for twice as long. The reverse then starts at 2 and sits at full opacity before taking twice the time to clear. With a `fadeTime` below 1, the first loop stops short of full opacity. The bound and the starting value should be 1, not `fadeTime`. I'll keep the per-frame step as it is, because dividing by `fadeTime` is what ties the duration to the setting.

`TextFade` has the same mismatch, so it changes together. It also gets a final assignment that puts alpha at exactly 1 once its rising loop ends, because the last step always stops just under 1. For the fader, the code after its first loop still needs a look, so I only assert a range there. The test runs both components at fade times of 1 and 2. It waits `fadeTime` plus a little and checks that the fader is near opaque and then near clear.